Restoring AI state from a save: when a vector entry is missing, the read overwrites whatever the destination held instead of leaving it alone. Vector restores should behave the same across all AI classes: if the key is absent, the current value stays as it is. This matters because partial or older saves otherwise silently zero out positions and directions.

Right now each vector restore passes its destination as an out argument to saveDict.TryGetAttribute. With out, the callee has to assign something even when the key isn't there, so the destination loses its prior value. In this file, move_2_p and dash_dir go through Vector3 temporaries set to default(Vector3), then narrow into Vector2 fields, which drops z. Elsewhere some calls write straight into fields, such as the goblin berserker's dash_dir, _skillA_to_pos, target_pos, last_move_pos, fastChargeDir and targetOffset. Those are the ones that actually lose state.

I'm switching every vector read to pass by ref, so a missing key leaves the caller's value untouched. Here the behaviour barely changes: the temporaries still start at zero, so a missing key still gives zero, and the existing comment stays true. Scalar and enum reads keep using out. I still need to check every caller of the vector read across the project, because the ones not yet updated must change in the same step. A test should restore from a dictionary without these keys and check two things: directly restored fields keep their old values, and temporary-backed fields come out zero. It should also check that a present key restores x and y.